When the console is connected to the configuration service, selecting the root node shows an empty view. Administrators can't see what the service is doing. The root view should show the service's operations for diagnostics whenever the connection exists, and stay empty otherwise.

Right now the root element's CreatePanels override returns a new empty list, so the root always shows a blank view. The configuration manager is reached through MMCSnapIn.ConfigurationManager, which exposes an OperationMaster. There is already a UI control for inspecting operations, OperationInspectorControl, which takes a Master. So I can build the panel list from those two pieces rather than write a new view. I fill the control to the view with Dock = Fill, and I name and title it "Diagnostics".

There are two null cases. The manager may not be set at all, and a manager may not have an operation master. Either way I return the empty list, so consoles that aren't connected behave as before. A test should run the console against a live configuration service and check that the root's panels contain the inspector bound to the service's master. It should also check that, with no manager, the list stays empty.